There is no end-to-end test for the research flow as a player reaches it from a text link or quest button. The path from such a go-to link, through the research details screen and its timed start button, to cancelling the running research from the header's task widget is not covered. A regression anywhere along it would go unnoticed. I want a test that, with a Laboratory in place, follows a go-to-research link, starts the research, and checks that metal is spent and a research task exists. It should then cancel through the confirmation dialog and check that the task is gone and the metal refunded.

The existing tests log in, drive screens by pressing real widgets, and run the game loop until a condition holds. The construction test builds a Laboratory in slot 2 by pressing the Timed button on the building construction tab, then checks the building and that metal is 800. Research has no equivalent. Nothing exercises the go-to routing that text links and quest buttons rely on, the research details screen's actions, or the header's task widget with its cancel confirmation.

For the new test I skip building through the UI, since that is already covered. Sending a ConstructBuildingEvent for slot 2 with Laboratory and waiting until MillenniumBuildingSystem reports it is enough. To trigger the link I could build a text link widget and press it. The console's go-to command sends the same event, so CommandHandlers.Execute("GoTo GoToResearch 4001", …) is simpler and exercises the same routing. I still need to confirm that the command reaches the same event path. This needs the Opencoding.CommandHandlerSystem namespace, plus the research screens and task widgets namespaces for ResearchDetailsScreen and ScreenTaskWidget.

Timing is the main edge case. Everything is asynchronous, so every step waits with GameStart.RunUntil rather than asserting right away. After pressing Timed, I wait for both the RESEARCH task and a shown ScreenTaskWidget, because the widget may appear a frame later than the task. Cancelling should not be immediate. The Cancel button should open a DialogWithLabel, and only its DialogActionBar's AffirmativeButton should cancel. So the test waits for the dialog before pressing confirm, then waits for the task to disappear. The widget child paths, "Actions/Timed" and "Cancel", are probably right by analogy with the construction tab, but I need to check the prefabs.

The test should pin down these outcomes. The details screen opens from the link. Starting the research lowers metal from 800 to 700 and creates exactly one entry in player.ResearchTasks. After the confirmed cancel, ResearchTasks is empty and metal is back to 800, which means the refund is full. No production code should need to change. If it does, that is a real bug the test has found.